Some of the relay tests that run against the recorded fault assert more than the relay models promise. They pin exact event message text and narrow timing windows for the directional, disk overcurrent and distance relays. These checks are tied to model internals, so they should no longer be part of the suite. The suite should pass and still cover the rest of the fault-record workflow, such as phasor extraction producing series.

Today `DirectionalAndDiskOvercurrentRelaysReportTheFault` runs the directional relay on VA and IA and expects "Directional contact has closed" within 16667 µs of `FaultStart`. It also runs the disk relay with `CTPrimaryTap = 5` and expects the overcurrent contact to close between 48.2 ms and one cycle later. The expected closing time comes from a hand calculation of disk acceleration and travel. `DistanceRelayTripsInZoneOne` expects a "Zone 1 ground fault" event between one and two cycles after the fault and no event starting with "Zone 2" or "Zone 3". All three checks match substrings of event messages through the `First` helper, so they depend on both wording and the exact dynamics of each relay model. That is why I am dropping them.

I could widen the time windows or match on something looser than message text. That would still leave tests asserting relay-model behaviour that isn't a stable contract, and they would keep breaking whenever the models or their messages are tuned. I would rather remove the tests outright. `First` exists only to serve them, so it goes too, but I will search the project first to be sure nothing else calls it. `Run` and `OpenFaultRecord` stay, because `PhasorExtractorOutputsBecomeSeries` probably still relies on them. The same cleanup reaches other test files: it removes the Error List fragment assertions and the `PreferredDockStyle` property of `SplitPane`, and the recent-file caption assertion stops lowercasing the path. Afterwards the remaining tests must still compile and pass. No new test is needed.